The image provider class still refers to the image interface, the two-dimensional size type and the application host through short, unclear identifiers. Those identifiers are being replaced across the project by descriptive ones. Files elsewhere already use the new names, so this file no longer matches them. It needs to use the same names so the project builds and the code reads the same everywhere. Behaviour must not change. That covers the 50×50 placeholder, the thumbnail cache, and full-size loading that skips the cache.

This class, zGd, derives from FGa.TGu and hands out images keyed by Guid. It keeps a static placeholderImage, typed as ox7b.Jx7R, that every instance shares. It is built lazily the first time a constructor runs. The build happens inside a using scope obtained from nvU.jvX.Nv3v().pClX(GCLevel.Normal). That scope draws a bordered box with centred text on a 50×50 canvas, sized with cxuS.UxuM. The class also holds a Rln.bl0 cache of up to 500 entries from Guid to Jx7R. dC6l returns the placeholder when there is no path. Otherwise it loads a 50×50 thumbnail through nvU.jvX.ev3i().PCx3 and caches it only when b is false. fC6y calls dC6l with b set to true, so a full load never touches the cache.

What needs to change is only the names. Other files already implement and consume ox7b.IImage in place of Jx7R. They use global::Quaratia.SizeD in place of cxuS.UxuM, and FxAY now implements IImage. The host accessor is now reached as AppRuntime.AppHost, with the service object exposed as the Services property rather than the Nv3v() call. This file still spells everything the old way, so it has to follow. I'm keeping the change strictly mechanical. I'm not touching the drawing calls, the cache size, or the branching in dC6l, because the goal is matching names, not new behaviour.

I'll write the size type with the global:: qualifier, as the neighbouring files do. Quaratia also shows up as a namespace prefix in other contexts, such as Quaratia.DocumentModel.Objects. The fully rooted form avoids any chance of resolving it against a nearer namespace. For the host, I'm replacing the two call shapes consistently. The Nv3v() call becomes the Services property, and the three ev3i() calls move to AppRuntime.AppHost.ev3i(). I should still check that pClX is reachable on whatever Services returns.

The overrides are the part that can quietly break. dC6l is an override, so its return type has to match the base declaration in FGa.TGu exactly. That base probably already moved to IImage, and I need to confirm it. The same goes for the field, the cache's generic arguments, the public btYD, and the local in fC6y. Leaving any one of them on Jx7R would give a mismatch or a conversion error. Any other callers of btYD or dC6l that hold the result in a Jx7R variable also need a look.

For verification, a successful build is the main check. Beyond that, a test should confirm three things. The placeholder is still 50×50 and is one shared instance across two zGd objects. A thumbnail request with b false returns the same cached object on a second call. A full request through fC6y neither returns the placeholder nor puts anything in the cache.